The skill-effect IDs used to pick send and start effects are named inconsistently. Some use a "Critical" prefix or suffix, some are bare, and some are computed with arithmetic offsets. This makes it hard to tell which normal and critical variants pair up, and easy to pick the wrong one. Callers should choose between clearly paired normal and critical entries.

In the skill-start code, CreateEffect picks between SkillEffectID.CriticalSkillStart and NormalSkillStart based on IsCritical. It then sets up the recycled effect at the user's transform and puts it on layer 10. Other skills name their pairs differently: Recover against RecoverCritical, ChargeSkillSend against ChargeSkillCriticalSend. A few add the value of Critical_Pursuit to a base ID, which silently depends on enum ordering. Some also pair unrelated-looking names, such as CoopSkillPunish with EnemyCancelSkill.

I am renaming the enum so each effect has a Normal and a Critical entry sharing one stem. Here that stem is SkillStart, giving SkillStartNormal and SkillStartCritical. I am also replacing the offset arithmetic with explicit selection. Every caller of the old names has to be updated together, or the build breaks. The enum itself, and whatever maps IDs to prefabs, still needs a look to confirm each new name maps to the intended asset. A check should confirm that both the normal and critical paths here still produce the same start effects as before, on layer 10.